In the headless test harness, a new guest cannot get from the login screen to the start menu. The menu scene builds the login menu and sound player without the button and helper objects they rely on, so tapping Guest and then Start does nothing useful. We want the menu scene wired well enough for an end-to-end "guest reaches the start menu" test to pass.

Right now BuildMenu puts a bare Menu on stadium_last04/MenuCamera/LoginMenu and a bare SoundPlay on a "SoundPlay" object. Neither gets its fields filled. Menu's arrButton stays empty, so the Guest, Login, Start and Playeredit buttons are probably not found by a tap. Its Sound reference is probably null too, while the menu expects to keep a root music object across scenes. SoundPlay's zz is also unset. I use Host.Attach with an initializer rather than Put, because Put has no hook to fill fields before the component starts.

I fill arrButton from the LoginMenu children, in Guest, Login, Start, Playeredit order, through FindChild with a Linq Select, which needs a System.Linq import. If any child is missing, FindChild returns null and this setup fails at once, which is the failure I want. Sound and zz become fresh empty GameObjects. The test should drive a real guest flow at speed 3: tap Guest, touch once logged in, tap Start once the kickers load. It then checks that StartMenu loads and that the nick starts with "GUEST".